The section classes now expose their properties under descriptive names, and this calculation class still reads the old short ones, so it no longer builds. Beam, second-beam and column setters all need to read the same physical quantities as before: strengths, dimensions, flange and web thickness, shear area, root radius, alpha, straight depth, area and inertia. Separately, IsBeCo is wrong. Its summary says it flags the BeCo joint type, but it returns true for knee joints. That switches the modified detail rules on for the wrong joints and leaves them off for BeCo. Both should be fixed together.

Right now the beam setter, the second-beam setter and the column setter copy every value from a CIH_Section argument using the short names: F_y_f, F_u_f, F_y_w, F_u_w, b, h, t_f, A_v, r, alpha, d, and for the column also A and I_y. The section types have been moved to descriptive names. The other calculation classes are being switched over in the same pass: the RHS and CHS setters, ComputeLimitRotation and the stiffener positioning. This class has to follow or the build breaks. Each old name has one new counterpart:
- F_y_f becomes YieldStrengthFlange, and the ultimate and web strengths follow the same pattern.
- b becomes Width and h becomes Height.
- t_f becomes t_fo.
- A_v becomes ShearArea.
- r becomes RootRadius.
- alpha becomes Alpha.
- d becomes StraightDepth.
- A becomes Area and I_y becomes InertiaYY.

So this is a mechanical remapping. The point is that every field ends up holding exactly the quantity it held before.

The case to watch is flange thickness. Both t_fo_b and t_fu_b were filled from the single t_f, and the same goes for the __beam2 pair. I keep that: both now read t_fo, so the upper and lower flange stay equal, as they are today. I will not reach for some lower-flange property on the section just because the new upper name ends in "o". That would change results, and it is not what this task is about. WebDepth, d_b and d_b__beam2 must take StraightDepth, not Height. Those two are easy to confuse now that the names read alike, and a swap would compile silently.

The real behaviour fix is IsBeCo. Its summary describes the BeCo joint type, where the column detail calculation must be modified. The expression, though, compares JointConfig against EJointConfig2.Knee. Every knee joint is treated as BeCo, and actual BeCo joints get the plain rules. The direct fix is to compare against EJointConfig2.BeCo. I could instead rename the property to match what it checks. But the documented intent and the call sites that ask "is this BeCo" point the other way, so the comparison is the part to correct.

On ordering, the column setter computes JointConfig from (EJointConfig2)this.typeGroup only after the column data is in place. The comment there says IsBeCo depends on it, so nothing reading IsBeCo before that point changes. That comment still speaks of the "knee-joint detail rules". It probably deserves rewording to BeCo so it does not mislead the next reader. Anything that branched on IsBeCo and was tuned against knee-joint results will now behave differently for both joint types. Those callers probably need a look for assumptions built on the old behaviour.

A test should pin down a few things. First, IsBeCo is true when JointConfig is BeCo and false when it is Knee. Second, one section goes through each setter and every target field is checked against the matching section property. In particular, both flange-thickness fields equal t_fo, d_b equals StraightDepth rather than Height, and a_b equals Alpha. Third, the column's SectionArea and MomentOfInertiaYY come out as Area and InertiaYY. Finally, a regression comparing computed joint results for an unchanged non-BeCo, non-knee configuration should show identical numbers. That confirms the renaming alone has not moved anything.